In the "across" motion, the head catches the target and the chest follows, but the body always turns 90° to the right of the direction to the target. It can never cross to the left, so the motion looks one-sided. The turn should follow the intended side.

In the across branch, I take the vector from pos to Foot(a). If it is nearly zero, with sqrMagnitude at or below 1e-4, I use fwd instead. Crossing that with Vector3.up drops the height and gives a perpendicular that the comment calls "to the right". I normalize it and pass it to BodyDir for B.Mid and B.Fwd. Nothing in that expression can flip the sign, so the turn is always the same way. The smallest fix is to scale the normalized perpendicular by side. I would rather do that than swap the cross operands, because swapping would only fix the direction the other way. Scaling by side also keeps the per-frame recomputation and the fwd fallback as they are.

I still need to confirm that side is in scope here and holds exactly +1 or -1. A zero would give BodyDir a zero direction, and any other magnitude would scale the target vector. I should check whether BodyDir normalizes its input. The headAim lerp toward Aim(a) does not use side. The comment needs updating so it no longer says the turn is always to the right. A test should check that side = 1 gives the same result as before. It should also check that side = -1 turns B.Mid and B.Fwd the opposite way, including when toS falls back to fwd.